The workspace object and error-level enumerations now use a consistent naming scheme, and this data-model file still refers to the old member names. It fails to build. Every reference to a project kind or error level here needs to point at the current names, and behaviour must not change. FPGA and embedded projects should still drop board-level shift errors, board-level and similar projects should still drop FPGA errors, and violations set to not be reported should still be skipped.

The violation handling here returns early when `violation.ErrorLevel()` equals the no-report level. `ErrorIsLegalForProjectKind` starts with `isLegal` true. It treats FPGA and embedded projects as FPGA projects and checks for the two board-level shift error kinds. For the PCB, unknown and "Siamese" project kinds it checks for the four `eFPGA_*` routing and level-shift errors. All of these comparisons use the old enum member names, so the file breaks now that `TWorkspaceObjectId` and `TErrorLevel` have been renamed. I'm not redesigning anything. I'm only retargeting each comparison to its renamed equivalent.

The mapping is the main risk. No-report, FPGA and embedded map over directly. PCB becomes the board-level project id. The generic "unknown" project becomes the plain workspace project object. "Siamese" becomes the core project id, and I should confirm that this is the kind `ObjectKind` actually carries for those projects. Probably it is, but a wrong choice would silently make FPGA errors legal there. The sibling `Violation` code and the `Project` code are being moved to the same names, and I need to check that I map board-level and the generic project the same way they do. I'll also search the rest of the solution for leftover old names. Tests should cover three cases. An FPGA and an embedded project must reject the board-level shift errors. A board-level, generic and core project must reject each FPGA error. A violation whose level is no-report must be skipped.